When the Formatos setting lists a format code that the program does not define, that format is quietly processed with the layout and tag name of whichever format ran before it. For example, a 1647 listed after 1001 comes out as a file full of 1001 "pagos" entries. The result looks valid but is wrong data. An unlisted format should fail clearly and never borrow a previous format's layout. The tests should be able to run the program with a custom Formatos list to prove this.

The switch on vFormato sets arrItems and nomEtiqueta for each known code, and it has no default case. Those variables outlive one pass, and the existing comment says an unlisted code keeps the values set by an earlier format. So when Formatos contains 1001 and then an unknown code, the unknown code's records are split with 1001's field layout and written under 1001's tag. Nothing signals a problem. That silent reuse is the bug.

I could clear arrItems and nomEtiqueta before the switch. An empty or null layout would probably just fail later in a less obvious way, or produce an empty but misleading document. A default case that throws an ArgumentException with "Formato no definido: " plus the code is more direct. It stops at the point where the format is resolved and says why. I'll update the comment to match. How the caller handles that exception still needs a look. The test only relies on the borrowed layout never being applied.

To test this, the program has to run with a Formatos value that includes an undefined code, and that setting lives in the exe's config. So Run gets an optional exe path that defaults to the current one. The test copies the exe into a bin folder with a config listing 1001,1647. It writes a 1647 header and copies the 1001 format file as the 1647 data, so the old layout would parse it cleanly. It then asserts that the 1647 XML has no /mas/pagos nodes, which pins down that 1001's layout and tag are never reused.